The practice schema's entity classes now use a new naming convention: members such as `_TableName`, `ClientKey` and `ContactKey`, and dropdown lists referenced by each entity's `Name`. The client setup screen still uses the old spellings, so it no longer builds. The online bill pay mapping call it makes also appears to expect a different argument list now. I want the screen's save, undo and delete paths to compile against the new schema and behave exactly as they do today. That includes reloading the current client, repositioning after a delete, and refreshing portal mappings after changes.

The client setup screen has three paths that touch the facade directly. On save, it builds a portal restriction expression from the current client row and the changed contact rows. It saves, fires the online bill pay mapping update, and reloads the client by key. On undo, it reloads the current client so rows that were added or removed are rebuilt. On delete, it finds the next row first, then builds a restriction from the contact and mapping rows before they disappear. It deletes, updates the mapping, loads the next client and rebinds the links control. All of these paths use entity members such as `ClientEntity.Clientkey`, `ContactEntity.Tablename`, `ContactEntity.Contactkey` and `ClientStaffGroupingEntity.Tablename`. The error-row check after save uses the staff grouping table name the same way.

The schema entities now spell these as `ClientEntity.ClientKey`, `ContactEntity._TableName`, `ContactEntity.ContactKey` and `ClientStaffGroupingEntity._TableName`. Other screens are moving the same way. The client edit control switches its dropdown configuration to members like `ClientClass.Name`. The contact export code switches to `ContactEntity._TableName`. The new service charges control is written against `ServiceChargeEntity._TableName` from the start. So this file just has to follow, renaming each reference.

The bill pay call needs more care. `OnlineBillPayOperation.UpdateClientAndPortalMappingAsync` seems to take a third boolean now. I will pass `false` at both the save and delete call sites. I still need to look at what that flag controls and confirm that `false` keeps today's behaviour. Picking a value without checking would quietly change when portal mappings are refreshed. The restriction argument is unchanged, and so is the null restriction used when the firm is not on the portal.

For `_clientSetupFacade.Load`, the save and undo paths pass `includeAllEngagements: false` by name. The delete path already passes `false` by position. I will make all three positional. That keeps them consistent and stops the call depending on a parameter name that may have changed along with the rest. The alternative is to look up the new parameter name and keep it named. That would work too, but it ties this screen to a detail that has just proven unstable. The value stays `false` everywhere, so engagement loading is unaffected.

The main risk is that the renamed members must still resolve to the same column and table strings. Every lookup here goes through those strings: `currentClient[...]`, `Row.Field<int>(...)`, `nextRow.Cells[...]` and `_clientSetupFacade.Tables[...]`. If `ClientKey` or `_TableName` resolved to a different literal, the code would still compile. It would then fail at runtime with a missing column, or a null table in the `HasErrors` check. I should confirm the generated values match the old ones.

A test should pin down four things. First, saving a client still reloads the same key and sets `CurrentSelectionKey`. Second, undo reloads the current client. Third, deleting a client selects the next row by its key and passes a null key to the links control when no client remains. Fourth, staff grouping rows with errors are still found after a failed save. A test of the bill pay mapping update should check that it still receives the restriction built before the save or delete, and the intended value for the new argument.